When a unit info panel is reused for a different item, leftovers from the previous one stay visible. The affects panel remains shown when the new item has no affected abilities, its effect icons pile up, and the affects label stays hidden after a crowded item. Each item should show only its own state.

The panel appears to be reused across items, but several parts only ever switch one way. In the block that shows `_affectsPanel` and calls `_fillAffectedAbilities`, nothing hides the panel when the condition is false, so it stays up from the previous item. Inside the fill, `_affectsLabel.Visible` is only ever set to false once `maxCount >= maxSmallAmout`, so after one busy item the label never comes back. The icon rows in `_affectsPositivePanel` and `_affectsNegativePanel` are probably added to without being cleared, so icons accumulate. I'll add the missing else branch, assign the label's visibility straight from `maxCount < maxSmallAmout`, and call `RemoveAllChilds` on both rows before the loop. I prefer resetting the state on every fill over clearing it in a separate reset path, because each fill then stands on its own.

In the refresh routine, `_fillAbilities` runs even when `_unitDesc` is null. Since the lines above it already check for a unit description, it probably depends on one, so I'll guard that call. A test should show a unit with many effects, then one with few, then one with none, and check the label visibility, the icon counts and the panel visibility each time. It should also refresh with a null `_unitDesc` and expect no failure.